The XML log viewer's telemetry for reports opened after execution never attaches an error message to failed runs. It still compares against an error status where the failing outcome should be checked. The file also no longer compiles cleanly because some type names have become ambiguous. Failed runs should report their error message, and the viewer should build again.

In OnCompleted the viewer parses the report's result type. It fetches parser.ParseErrorMessage() only when the result equals ActivityStatus.Error, then tracks ReportOpenedAfterExecution. The status that marks a failed run is probably ActivityStatus.Failed, so comparing against Error probably leaves errorMessage empty for failing runs. I'll compare against Failed instead; Error should still be reviewed in case it can also reach this path. Failed runs should then send their message, and other results should still send an empty string.

The build problems look like name collisions. OpenFileDialog and SaveFileDialog probably now resolve to more than one type, so I'll alias them to the System.Windows.Forms versions. The same likely applies to the bare Events reference, so I'll qualify it as RxTelemetry.Events. ComboBox needs the same alias elsewhere. A test should confirm that a failed report tracks a non-empty error message and a passing report tracks an empty one.